The sprite-sheet grid sizes for the portal, cat, hearts and robots are stored in fields spelled "Tilling" (portalTillingX, catTillingY, heartTillingX, robotTillingX and so on). The cat laser's matching field is already spelled catLaserTilingX, so the file mixes two spellings for the same idea. That makes the fields harder to search for and looks careless. I want all of these fields to use the correct spelling "Tiling", consistent with the laser field. The game should behave exactly as it does now: same frame sizes and same source rectangles.

The game class keeps integer fields that say how many columns and rows each sprite sheet is cut into: portal 8 by 3, cat 3 by 4, heart 3 across, robot 2 across. In the loading code these values divide the texture width and height to build the first source rectangle for each sprite: m_sourceRect for the cat, _robotCollRec, heart1Rec, which heart2Rec and heart3Rec then copy, and _portalSourceRec. The laser rectangle uses catLaserTilingX, spelled correctly. The other four groups all use the misspelling "Tilling". The spelling is the only problem. The values and the arithmetic are fine.

The fix is a straight rename of the six fields: portalTilingX/Y, catTilingX/Y, heartTilingX and robotTilingX. I'm keeping the existing naming style and not moving these into constants or a shared sprite-sheet type. That change may be worth making later, but it belongs in a separate refactor, and a pure rename keeps this one easy to review. I'll also leave the odd spacing, such as "heartTilingX= 3" and "robotTilingX ,", as it is, so the change stays small. Other misspellings in the file, like "Insatnce" in a comment, are outside the scope.

These are private fields, so the rename should only need to touch this class. I still need to search the file for every remaining "Tilling" reference, because the update and draw code probably uses the tiling counts to advance animation frames or to index heart frames. Any use I miss would break the build, and the compiler would point to it, so the risk is low. I should also check whether other files use the misspelled names in text, such as comments or reflection-style lookups, though that is unlikely for private fields.

Behavior must not change. The initial values stay 8, 3, 3, 4, 3 and 2. Each rectangle is still built from texture dimensions divided by the same numbers. Because Rectangle is a struct, heart2Rec and heart3Rec still get independent copies of heart1Rec. There is probably no automated test for this class. The useful checks are that the project compiles with no references left to the old names, and that a quick run shows the cat, robots, hearts and portal animating with the same frame sizes as before. If someone wants a test, it should check that each source rectangle's width and height equal the texture size divided by the tiling counts.